The solution no longer builds: code that reads stored video sources and builds a video plan does not line up with the helpers it calls. The stored-source reader and plan creation should be usable as callers expect, so the infrastructure project compiles again and feed downloads keep working.

ReadStoredSources currently returns a tuple whose elements are named Dash and Sources. The first element is really the stored MediaVideoPlan, whether or not it is DASH, so "Dash" misleads readers. The repository that loads download candidates already reads the result as sources.Plan, and it reads sources.Media for the second element. Neither name matches. I am renaming the first element to Plan, because that describes it better, and fixing the repository to read sources.Sources. The alternative is to rename the repository's accesses to Dash, but that keeps the misleading name. The same repository also passes asset.Width and asset.Height with ?? DBNull.Value, which cannot compile because int? and DBNull have no common type. Casting each value to object? first fixes that.

CreatePlan requires width and height, but some callers probably have no dimensions to give. Making both parameters default to null lets those callers omit them. The body already handles them as nullable, so nothing inside it changes. The early return for null DashManifests stays as it is. A test should round-trip WriteStoredSources and ReadStoredSources, checking that Plan and Sources come back intact. It should also check that CreatePlan called without dimensions gives the same plan as when null is passed explicitly.